When a client moves to a new address, later calibrations for that client should load the very same address object the client holds. Today a later load may give back a separate copy. Two instances of one address can drift apart when either is edited, so identity must be kept.

The existing move test checks database state. It expects exactly one client row named "Client Moves" joined to "Moved City". It also expects the earlier "Before Move Calibration" to keep pointing at the "Client Moves City" address. It does not check object identity on the loaded side. The fear is that loading "After Move Calibration" builds a fresh address instance when its ClientAddressID matches the client's moved address. If that happens, editing one instance leaves the other stale. The fix probably belongs in the source's address loading or caching, so that a row already held by the client is reused. That code still needs a look.

I prefer an identity assertion to comparing field values. Two equal copies would pass a value check, and the copy is the bug. So the test should use Assert.Same between client.Address and the ClientAddress of the record loaded for "After Move Calibration". A short comment should say it is the moved address and not a second copy.